The size master form has no test showing that a size typed in and saved actually persists and comes back. I want a regression test proving that a new size such as "XXL" is stored once and then appears in the form's size list when it is reopened.

The tests in MastersTests open a master form with Opened, set controls through Field, press buttons with Click, and then check the database through Rows. The size master, FrmSizeMst, has no coverage for its basic round trip. Checking only the table would miss a broken listing, and checking only the grid would miss duplicate inserts. So the test should do both: save "XXL" through txtSize and the Save button, and assert that exactly one tblSizeMst row has Sizes = 'XXL'.

For the listing half, I reopen the form instead of reading the grid on the first instance, because the load path is what users actually see. The grddetails control is an AxfpSpread, so I cast it and walk rows 1 to MaxRows, reading column 2, which I take to be the size column. I check that "XXL" is among the values rather than at a fixed position, so the test does not depend on sort order or on rows that are already in the table.